When I replay an earlier level and beat it, the game doesn't move me on to the next level. It saves the same level number again, so "Next" just replays the level I finished. Beating any level should advance levelno by one. Replaying a lower level must still leave the unlocked total (totallevelsno) unchanged.

In PlaneFlaying, on level completion, curLevel is read from the "levelno" pref. If levelno is at or above totallevelsno, curLevel is incremented and both prefs advance. In the else branch, which covers replaying an earlier level, the code calls SetInt("levelno", curLevel++). The postfix increment hands SetInt the old value, so levelno never changes. The comment there even describes this as intended, but it is the bug. Beating level 2 of 5 should save 3, not 2.

The smallest fix is to make it a prefix increment so the incremented value is stored. I'm not merging the branches, because totallevelsno must stay put when replaying, and only the first branch should touch it. The comments on both branches need rewriting to state the new rule: 3 of 3 saves 4 and 4, and 2 of 5 saves 3 and 5. A test should finish a level below totallevelsno and check that levelno increases by one while totallevelsno stays the same. The highest-level case should also still bump both values.